The field report logging services for equipment, events, labor, materials, visitors, weather and site conditions, and the other report kinds are not wired into the accounting container. Resolving them, or anything that depends on them, does not give a service that audits its own PJF_FIELDREPORTS_* table. Each one should resolve with the master SQL metadata service and an audit setup bound to the right table. The equipment service validator also needs to resolve with the equipment repository and the equipment metadata service. Audit logging for field reports and equipment validation depend on this.

The registration method wires up a long list of services, and its unchanged lines finish with the attachment, sectioned number, named-file and JC posting registrations. Nothing in it registers the PJFR*LoggingService classes in the VelreLor.AccountingServices.Services.PJ.Logging namespace. Each of these needs an AuditSetupRepository built for one table, and Unity cannot infer that string, so the constructor has to be spelled out. The EQ equipment validator has the same kind of need: it takes an IMetaDataService, and unless a named registration picks one, nothing chooses the equipment-specific implementation.

There are about a dozen logging classes, and one explicit registration each would be repetitive and easy to let drift. I plan to scan the assembly that holds PJFRFieldReportFullService for non-abstract types in that namespace whose names start with "PJFR". For each, I strip the "PJFR" prefix and the "LoggingService" suffix to get the kind, then look the kind up in a public FieldReportAuditTables dictionary. I build the table name as "PJF_FIELDREPORTS_" plus that value. A lookup table is needed because the suffixes are not a plain conversion of the class names: WeatherSiteConditions maps to FR_WEATHER_SITE_CONDITIONS. I register the first interface whose name starts with "ILoggingService" against the type. Its constructor takes a resolved IMasterSQLMetaDataService and a new AuditSetupRepository(table).

There are edge cases to keep in mind. A new PJFR class with no dictionary entry throws KeyNotFoundException when the container is built. That is loud, but it is better than auditing the wrong table. A PJFR type whose name does not end in "LoggingService" yields a wrong key, or Substring throws if the name is too short. A PJFR type with no ILoggingService interface makes First throw. Only the namespace, IsAbstract and prefix filters protect the loop, so helper types in that namespace must not start with PJFR. The AuditSetupRepository is built once during registration and passed as a fixed value, so it is probably shared across every resolution of that service. That seems fine only if the repository holds no per-request state, which still needs a look.

For the validator, I register IEQEquipmentServiceValidator with the IEQEquipmentRepository and the IMetaDataService named "EQEquipmentMetaDataService". For that to work, EQEquipmentMetaDataService must also implement Interfaces.Service.Common.MetaData.IMetaDataService, and a named registration under that name has to exist; whether one already does still needs checking. Tests should resolve every ILoggingService from a configured container and assert the table each one audits, including the weather case. They should check that every PJFR type found has a dictionary entry, and that the validator resolves with the equipment metadata service.